The rate-us popup has two problems. It never records when it was last shown, so it can keep reappearing instead of respecting the wait between prompts. Also, the "rate" and "send email" buttons open the store page or mail client right away, with no parental gate. In a children's app those external actions must sit behind the parental gate, and the popup should stay quiet once it has been dismissed.

Right now `CloseRateus` calls `PlayerPrefs.GetString(KEY_LAST_DATE, ...)` and ignores the result. That looks like a typo for SetString, so nothing is ever written to `KEY_LAST_DATE`. The show-interval check probably always sees no date and shows the popup again. I'll write the timestamp in `OpenRateus` rather than on close. That way it is recorded as soon as the prompt appears, whichever button dismisses it. I'll format it with `CultureInfo.InvariantCulture` so the stored string doesn't depend on the device locale. Whatever code parses `KEY_LAST_DATE` still needs a look, to make sure it parses with the same culture. I'll remove the stray GetString from close.

`OnClick_Rateus` and `OnClick_SendEmail` set `pgAction` and then call `ParentalGateCallback_Correct()` directly, which skips the gate. Since `pgAction` and the callback method already exist, the clean fix is to have the class implement `IParentalGateCallback` and pass itself to `ParentalGateController.s_instance.OpenParentalGate(this)`. The existing method then runs only after a correct answer. The method names need checking against the interface, including any wrong-answer member. The test should cover two things. Tapping Later and restarting should not show the popup again. Tapping Email should not open the mailto URL until the gate is solved.